HoloTargetType, like several other enums in the project, spells its empty value NONE while others are lowercase. Code comparing holoTarget elsewhere now uses a lowercase "none", and the holomap shutdown call no longer builds. Make the hologram code agree with the lowercase naming and compile again.

Right now Holo3D initializes holoTarget to HoloTargetType.NONE. In Update3D, the NONE case turns off the holomap through DesactiverHolomap() with no arguments, and only when this is InstanceLab and the holomap is activated. Across the project, "empty" enum members are being renamed to lowercase: LocationProperty.none, CharacterBase.none, PhoneBase.none, SocialActionType.none. Another file already checks Holo3D.InstanceLab.holoTarget against HoloTargetType.none before falling back to the map target, so HoloTargetType has to match and this file has to follow.

Here that means renaming both the field default and the switch case to HoloTargetType.none. DesactiverHolomap probably needs an explicit boolean now. I pass false, which I believe keeps the current behaviour, but the parameter's meaning still needs a look. I also need to check for serialized scene or prefab values and any remaining HoloTargetType.NONE references. A test should confirm that a fresh Holo3D defaults to none and that Update3D on the lab instance switches off an active holomap.